Callers of `ExecuteSpInventory` pass named arguments under many different, made-up names, such as `execType`, `lot`, `execsql`, `sqlfun` and `sqlExecutor`. These do not match the method's actual parameters, so the callers fail to build. Every caller should compile and correctly pass its SQL executor and lot through.

In this processor the transfer-allocate and transfer-confirm paths call `ExecuteSpInventory` with `execType:` for the SQL executor, which is either `_unitOfWorkWrap?.ExecuteSql` or `_execSql` depending on `_isEnableUnitWorkWrap`. The confirm path also passes `lot:` for the `inv_lot` from `_relatedData.GetInvLot`. Other call sites use yet more names for the same things. C# binds named arguments by parameter name, so these are probably compile errors rather than silent misbinding. The fix is to use the method's real names, `updateSql` and `invLot`, keeping each value unchanged.

Switching to positional arguments is the obvious alternative. I reject it because these calls skip several optional parameters, and names keep the values in the right slots. The other callers need the same renaming, for example `unitOfWork` to `newUnitofWork`. Arguments that have no matching parameter at all, such as `dBOptionForCheck`, `isGenernateTran` and `toLot`, should probably be dropped. I still need to check that dropping them does not lose any intended behaviour. Beyond a clean build, a test should confirm two things. First, the inventory SQL runs through the unit-of-work executor when the wrap is enabled. Second, the lot reaches the transfer-confirm stock update.